The updater class is hard to read and its XML documentation is broken. A private flag reads as if it means "the API server is connected", but it is set when connections are turned off, so every check that uses it reads backwards. Several `baseURI` doc comments end in a malformed closing tag, so the XML docs are invalid and IntelliSense shows garbled text. A few local and parameter names (`new_url`, `output`, `output2`, `files`) are unclear or break the naming style. I want the names to say what they mean and the docs to be valid, with no change in behaviour.

The updater has a read-only property whose getter checks a private boolean, `isAPIServerConnected`. If that flag is false, the getter checks `HttpsSupport`. When HTTPS is not supported, it calls `disableConnects()`. The getter then returns the negation of the flag. `disableConnects` only sets the flag to true. So the flag actually means "connections have been disabled", which is the opposite of its name. The code works, but anyone reading `if (!isAPIServerConnected)` will understand it as "if not connected" when it really means "if connections are still allowed". That mismatch invites a wrong fix later. I plan to rename the field to `connectsDisabled`. Its name then matches its only writer, `disableConnects`, and the getter reads naturally as "if connects are not disabled, check HTTPS; return not disabled".

I am choosing a rename and not flipping the flag's meaning to a true "connected" value. Flipping would require inverting every read and the assignment, and changing the default, which is a behavioural edit dressed up as a cleanup. Because the field is private, a rename touches only the getter's two reads, the declaration, and the single assignment in `disableConnects`. `disableConnects` is `protected virtual`, so subclasses may override it. They cannot see the private field, so renaming it does not affect them. The default value stays false, meaning connections are enabled by default, exactly as now.

The doc comments for `baseURI` on the download-link method, the download method and `getChangelogs` each end in `/param>` instead of `</param>`. That is malformed XML, so the compiler probably warns about those comments and tooling shows them wrong. Fixing the closing tag is the whole change there. The rest of each comment stays as it is.

The `fileCheck` helper takes a `FileAccess` argument named `files`, which suggests a collection of files rather than an access mode. I am renaming it to `access` in the signature, the `<param>` tag and the `FileStream` constructor call together, so the doc name still matches. Since `fileCheck` is private, I still need to check inside this class that every call passes this argument by position. If any call uses a named argument, it needs updating too.

Inside the download method, `new_url` uses snake_case, which stands out in C#; it becomes `newUrl`. In `getChangelogs`, `output` and `output2` say nothing about their contents. The first holds the deserialized list of dictionaries from the response, so I am calling it `entries`. The second is the dictionary keyed by branch that the method returns, so I am calling it `changelogs`. The loop, the `it["branch"]` lookup, the `ChangelogInfo` construction, the lock on `weblock` and the exception handling all stay as they are.

Since nothing should change in behaviour, the tests should pin that down. The connection property should still report that connections are allowed when HTTPS is supported. When HTTPS is unsupported, it should report them disabled, and it should stay disabled on later reads without calling `HttpsSupport` again. An override of `disableConnects` should still be invoked through the getter. For `getChangelogs`, a response with several entries should still yield one `ChangelogInfo` per branch. A build with XML documentation enabled should show no malformed-comment warnings for this file.